Looking up a bank by its number works when no date is given, but a call that passes a date string like "14.12.2026" as the last argument should also return the matching bank. Callers that supply a date must get the same results as those that omit it.

Today GetBank(null, 160, null, null, null) returns "Druga banka a.d." from the fixture data. The last parameter is probably a date that limits which records count as valid, and passing a real value probably fails or filters the bank out. The likely causes are that the string is not parsed in the day.month.year format used here, or that the validity comparison against the stored records is wrong. I need to check how the service turns that argument into a date and how it applies it in the query.

The fix belongs in the service and should stay inside it. I want the date parsed in that day-first format no matter what the machine culture is, and null should keep meaning no date filter. A date this far in the future still has to match a bank that is currently valid, which probably means an open-ended validity range must be treated as including it. The test adds the dated call next to the existing undated one and expects the same single name, so both paths are pinned down.